Every test in the Nexo test class builds its own fresh database and seeds it before checking anything, even though most of these tests only read data. Creating and filling a database per test makes the suite slow, and the slowdown grows with every new test. Tests that only read should share a small number of databases, created once per run: one for contractors and operators, one for inventory and documents. Each test must still see exactly the data its assertions rely on, whatever order the tests run in.

Right now the helper `Baza(string dane)` calls the overload `Baza(out string cs)`. That overload creates a new database through `StandIn.NowaBaza("nexo")` and connects a `BazaSubiektaNX` to it. The outer helper then runs the seeding SQL over the same connection string. Every `[Fact]` calls it with its own script: `Podmioty`, `Asortyment`, or one of those plus an inline block of users or documents. So each test pays for a full database plus its inserts. Nearly all of these tests only query the data, so nothing requires that isolation.

I plan to hold two shared instances in static `Lazy<BazaSubiektaNX>` fields. One is seeded with contractor data plus operators, the other with inventory plus documents. With `Lazy`, each database is created only when a test first asks for it, and its default thread-safety mode runs the factory just once if two tests hit it together. I prefer this to an xUnit class fixture here because it keeps the test signatures unchanged and only builds the database a test actually uses. The two inline scripts, the users one and the documents one, become constants next to the tests that depend on them. Each shared database can then be seeded completely in one pass. I fold the old `Baza(out cs)` overload into `Baza(string dane)`. That means the SQL now runs before `PolaczZBazaSubiekta` instead of after it. That order is probably better, since anything the connection reads at connect time will already see the data. I still need to check that nothing else in the class calls the removed overload.

The main risk is data leaking between tests. Contractor tests that used to see only `Podmioty` will now also see the two users and their warehouse links. Inventory tests will now also see four documents and their lines. I need to confirm that none of their counts or lists depend on those tables. In particular, I must check that stock levels or "komplety" are not computed from `PozycjeDokumentu` and that address and contractor queries do not join users. The document script points at contractor ids 2 and 3, address ids 2 and 5, and user id 1. It used to run on top of `Asortyment` alone, so those rows probably already come from that script or are not enforced as keys. Either way, nothing changes there compared with today.

Sharing one `BazaSubiektaNX` object also shares whatever it caches in memory. The towary test names a case where stock levels are loaded afresh after null. If the manager keeps state between calls, test order could change results. I need to read that path and make sure every test either starts from a state the manager itself resets, or does not depend on prior calls.

Tests in one xUnit class run sequentially by default, so the shared objects are not used at the same moment from inside this class. Any test that writes to the database must stay off the shared instances and keep calling `Baza(...)` with its own data. I leave that helper available for exactly that purpose.

For verification, the assertions of every converted test should stay word for word the same and still pass. That shows the merged data sets did not disturb any expectation. I also want the suite to pass when the tests run in any order, or when a single test runs alone, because then the lazy initialization is what creates the database. If any assertion fails only with the combined seed data, that test belongs back on its own database rather than having its expectation loosened.